REST clients that send an explicit null for a collection member of this record get a NullReferenceException instead of a normal response. This affects LimitesCAE, TareasAgendadas, Notificacoes, Informes and Soluciones. Leaving the member out works fine, so the request fails only because of how the client writes "nothing here". We want a null collection to be accepted and treated exactly as if the member were absent, with the existing items left untouched. Many JSON serializers emit nulls by default, so this failure is easy to hit and hard for callers to diagnose.

Each of these collection properties on the REST interface wraps the SDT's own collection. Its getter returns a new GxGenericCollection around, for example, sdt.gxTpr_Limitescae. Its setter calls value.LoadCollection on the target so that incoming items are loaded into the existing SDT collection and do not replace it. The setter never checks value. When the deserializer sees "Soluciones": null, it invokes the setter with null, and the call on a null reference throws. An absent member never reaches the setter at all, which is why omission works and an explicit null does not.

The simplest fix is to guard the call so a null value does nothing. That keeps the load-into-existing-collection behaviour for real values and makes null indistinguishable from absence. I could instead clear the target collection on null, which would give null a "reset" meaning. That would be a semantic change clients do not expect, and it would diverge from the omitted-member path. The code comments currently frame these setters around a value that must not be null. Ignoring null is also the conservative choice because it leaves the collection as it was. The comments that warn "must not be null" need updating so they describe the new behaviour and do not contradict it.

The same unguarded pattern exists in other REST interface classes. Some call LoadCollection on other collections, and some assign value.sdt directly for nested single objects, which fails the same way on null. Those should get the same guard so the whole REST surface is consistent, and I should probably search the project for any remaining unguarded setters. One edge case: the guard skips reading the sdt.gxTpr_* getter altogether. In places where that getter lazily creates the collection or clears a null flag, an explicit null no longer marks the member as set. That matches the absent case, which is the intent.

A test should deserialize a payload with each of these members set to null and confirm that no exception occurs and that the SDT collections keep their prior contents. It should also check that a payload with a populated array still loads its items into the existing collection, and that the omitted-member case behaves the same as the null case.